Several test classes each carry a private copy of the same helpers. One finds the helper's task panels by file name, and another waits until a task reaches a given status. The copies have drifted apart. The download tests return every matching task. The upload tests return only the first match, and a third class reads the status of the first panel directly. Every new test class ends up copying one of these versions. I want a single shared way for tests to look up tasks by name and wait on a status, so all tests behave the same.

Right now the download tests define a private static Tasks(host, name). It calls host.Ui to read the "TaskPanels" field as a List<UcTaskPanel>, projects each panel to UcTaskInfo, and filters on TaskFileName. Alongside it sits WaitStatus(host, name, status, seconds), which waits with HelperHost.WaitFor until any matching task has the status and then returns the first one that does. The upload tests have a different pair. Their Task returns FirstOrDefault, and their WaitStatus checks only that first task, so if two panels shared a name, the wait would ignore the second. The selection tests have yet another variant, Status, which goes through Panels(host) and reads StatusId off the first match.

The root cause is that HelperHost, which every test already holds, has no way to ask about tasks. So each class reaches into the form's private panel list in its own style. I plan to put the lookup on HelperHost itself as an instance method, Tasks(string name). I will base it on the download tests' version, the list-returning one, because it is the most general. A single-task view is just .First() or .FirstOrDefault() on top of it, while the reverse is not possible. WaitStatus(string name, int status, int seconds) goes next to it, uses the any-task semantics, and returns the first task in that status. HelperHost will need using directives for ElneTor.Entities and ElneTor.Views to see TaskInfo and UcTaskPanel.

I could instead move the three variants into a shared static helper class, but instance methods fit better. HelperHost already exposes Ui, Field, Call and Answer as instance members, so host.Tasks(...) reads like the rest of the API. The WaitFor message stays as it is, name + " in status " + status, so timeout failures read the same as before.

There is one semantic shift for the upload tests. Their old WaitStatus succeeded only when the first task with the name had the status. The shared version succeeds when any task with that name does. In those tests each file is uploaded once, so probably only one panel matches and the result is the same. I will still check that no upload test relies on the stricter form. The resumed-upload check becomes host.Tasks("large.bin").FirstOrDefault().StatusId, which keeps the old null-reference behaviour if the task is missing. The selection tests switch to host.Tasks(name).First().StatusId, which throws just as Status did when nothing matches. Panels(host) stays in that class because other code there still uses it.

The "twice.dat" download test depends on the list form. It asserts Assert.Single after declining the duplicate, then counts two finished tasks after accepting it. That is why the list return type must be kept rather than narrowed to a single task.

No new tests are needed, because the existing suites exercise both methods heavily. What the suites should keep pinning down is this: single downloads and uploads still reach FinishedStatusId, a pause still shows PausedStatusId, the duplicate-download case still sees exactly one task and then two finished ones, and the selection tests still see the paused and executing states per file. If they all pass unchanged, the shared helpers match what each class relied on.